In the fire-player logic, both the fire fee and the share-transfer reward are stored in a local called `totmlsalary`. The name misdescribes what the value holds and makes the money flow hard to follow. The variable should be named for what it is, and behaviour must stay exactly the same.

When a player is fired, the code takes one of two branches. If `payfee` is true, it calls `pinst.GetFireFee()` and charges the tribe through `TribeInfo.Instance.UseMoney`, which sets `validpay`. Otherwise it calls `GetShareTransferReward()` and credits the tribe through `AddMoney`. In both branches the amount goes into a local named `totmlsalary`, a leftover name that suggests a total salary. Neither value is a salary: one is a fee and the other is a reward. I'll rename it to the neutral `money`, because that name fits both the charge and the credit. Names like `fee` and `reward` per branch would also work, but they add little for locals this short-lived.

This is a rename of block-scoped locals only. The arguments, `MoneyEventEnum.FirePlayer`, the trailing `true`, and the later `validpay` check stay as they are. A test only needs to confirm that the amounts charged and credited, and `validpay`, do not change.